The dimension helper code carries needless local variables and a private tolerance. Some locals are plain aliases of the bounding-box centre. One is set to (1,1,1) and then overwritten before anyone reads it. The model-line helper keeps its own hard-coded 0.000000001 threshold, while the dimension code elsewhere compares against a literal 1e-9. I want these simplified so the code reads directly: use the centre point itself, and use the one shared project tolerance for "effectively zero" checks. This keeps the tolerance consistent across the services. Nothing a user sees should change.

Today the probe that builds a throwaway dimension copies centerPoint into c0 and u1, and stores centerPoint + XYZ.BasisX in u0. It then passes those locals straight to NewModelLine, so they only add names. In the surface/linear branch it is worse. `size` is created as new XYZ(1, 1, 1) and then assigned centerPoint before its only use in NewReferencePlane. The first value is dead and the name hides what is going in. Passing centerPoint directly, as both the plane's second point and the source of the cross product with BasisZ, says exactly what the code already does. The arguments stay the same, so the reference plane and both model lines are unchanged.

NewModelLine picks the axis for its sketch plane normal. If the line direction has any XY component above a local threshold of 0.000000001, it crosses with BasisZ. Otherwise it falls back to BasisY, so a vertical line still gets a non-zero normal. That threshold is a private magic number. The dimension service elsewhere tests segment and absolute values against a literal 1e-9 for the same idea of "zero". I am pointing all of these at CurveService.tolerance rather than giving each file its own constant. That way there is one place to tune it, and the comments can refer to it by name. I still need to check that CurveService.tolerance is reachable from these classes and what value it holds. If it is not 1e-9, the cutoff for near-vertical lines moves. So does the cutoff for hiding zero-length dimension segments and deleting zero-valued dimensions. I would need to judge whether that shift is acceptable.

The other files need the same tidy-up. The dimension service swaps its literal 1e-9 checks for the shared tolerance and rewrites the comment to match. It also drops the unused endpoint locals p0x and p1x. The ray-cast command loses a pre-assigned XYZ.Zero start, an unused `refer`, a temporary before returning FindNearest's result, and a redundant view3D = null.

A test should cover NewModelLine in both directions. A horizontal line along X must get a sketch plane normal of (0,-1,0), and a vertical line must get (-1,0,0), each plane passing through point1. A second test should confirm that a dimension over a zero-length segment is still overridden or deleted, and that a non-zero one is left alone.